The second constructor of StandardArcMode takes its array of expected input types as a parameter called `x`. That name says nothing about what the argument is. It should read as clearly as the rest of the drawing-mode code so callers and maintainers can see what it is without checking the base class.

StandardArcMode has a parameterless constructor that passes three point types and GetObjectType.arc to the DrawMode base. It also has an overload that takes a GetObjectType array and a name and forwards both, with false as the third argument. The array in that overload is called `x`, which hides that it lists the object types the mode collects. I will rename it to `getObjectTypes` and forward it under that name.

This is only a rename of a parameter inside one constructor, so behaviour stays the same. The same array still goes to the base in the same position. Subclasses or callers that use this overload pass the argument by position and probably need no change, but any call using the named argument `x:` would break, so that is worth a search. The draw override is untouched. No new test is needed beyond the project still compiling and arc modes drawing as before.